Some alarm-related DCON command handlers report success even when the underlying work fails. In offline/simulated handling, an error code of 15 set earlier is overwritten with success. A failed Modbus coil read is ignored and processing carries on. A write proceeds even when the command has no Modbus mapping. Errors should reach the caller instead of being hidden.

In two offline-style branches, the handler works out a response buffer and may set `resultCode` along the way. It then unconditionally assigns `ErrorCode.Success` at the end of the block. That wipes out a code of 15 that an earlier branch probably sets to mean an invalid or unsupported request. I'll keep the final success assignment but skip it when `resultCode` is 15, so that value survives. I'm comparing against the literal because that is what the surrounding code tests against. In the alarm-mode read path, `ModFun.modReadCoils` can fail, yet the code goes on to shift the coil value into a mode. With a bad read, that mode is garbage, so I'll return `resultCode` right after a non-success read.

In the alarm-type write path, a failed `ModbusTable.GetModbus` only logs "not supported". It then still calls `modWriteSingleCoil` with whatever `Offset` holds, so I'll return after logging. I still need to check what `resultCode` holds at that point, to be sure the return isn't a silent success. Tests should cover three things: code 15 is preserved offline, a coil-read failure is propagated, and an unmapped command performs no write.